When the warehouse check opens the save dialog, its grid and footer list and total the clerk's original order quantities, not the quantities the warehouse actually checked. The dialog should show and sum the checked counts, so the confirmed amount matches what was checked.

Today the save form builds each row from InitialShopCarCount. It formats the count with the case or unit label, and it computes Money from that count using either the case price or MinPurchasingPrice. The storehouse form only filters the cart to rows where CheckedShopCarCount > 0 before passing it in, so the checked figures never reach the display. The footer totals are probably summed from those rows, so they are wrong too. I could overwrite InitialShopCarCount on the cart items before handing them over, but that would corrupt the clerk's data. A separate constructor would duplicate setup. Instead I will add a public ShowCheckedCount field that the storehouse caller sets in an object initializer. The loop picks the count once and uses it in both the whole-case branch and the per-unit branch.

The test should pin the footer: the 下单数量 total of "9", and the 金额（元） total of 4 × 120 + 5 × 28 formatted as N3. Those figures are probably the checked counts, not the initial ones, so the test fails if the form falls back to the clerk's quantities.